Two lobby bugs need fixing. When a full room's row was listed before the room filled, its Spectate button stays hidden, so players can't spectate from the rooms panel. After the last invitation row is removed, the next invitation row appears lower in the list instead of at the top. Both need fixing and covering by the multiplayer tests.

In RoomMeta, when a room reaches two joined players, only JoinButton is hidden and SpectateButton is left in whatever state it had. A row created while the room had space has Spectate hidden, so once the room fills there is no visible way to spectate. I'll show SpectateButton when the room is full, matching the else branch that hides it. In AddInvitePlayersDynamically, removing a row never resets CellGapBetweenRooms, so the next row is offset below rows that no longer exist. Resetting it to 0 once invitePlayers is empty is the narrowest fix, and it leaves offsets alone while other rows remain.

The tests should exercise the real UI path. The spectate test currently calls SpectateThisRoom directly, which hides the bug. Instead it should call SetRoom with 2 on the alice row and then click RoomsPanel/alice/SpectateButton. The invite test should send a new invitation after the rejection and check that the new InvitePlayer row's localPosition.y is 0.